View sizing across the UI is written with bare magic numbers: -1 means "fill the parent" and -2 means "wrap to content". A reader has to know this convention to understand any layout code, and it is easy to mix the two values up. Each one reads like an ordinary pixel size. Layout declarations, including those in the set list view and many option and wizard panels, should state their sizing intent by name so the code says what it means. The rendered layout must stay exactly the same.

Today the set list view's constructor sets its own Width and Height to -1. The VirtualList inside its scroll content does the same. The picker's horizontal top bar uses -1 for width and -2 for height, and its recent and all buttons use -1 for width. In the row templates, the play button has a fixed width of 24 with a height of -1, and the text views use width -1 with MaxLines of 1. The layout engine reads -1 as fill-parent and -2 as wrap-content. Nothing at those call sites says so, and the same files also hold real pixel values like 24 and margins of 5. That makes -1 look like a size when it is a mode.

The fix is to write the named AutoSize values, FillParent and WrapContent, wherever these sentinels appear. Each one must still resolve to the number the layout engine expects. A blanket pass is better than adding a comment or a local constant per file. This is a project-wide convention, and the same substitution goes into AutoSizedTextView, WizardTipLabel, OptionPicker, BoundTextFieldRow, MidiEventEditor2, ChannelMaskPicker and the welcome and help pages. Some of those files write the values as doubles (-1d, -2d), and some qualify types through Topten.GuiKit. The replacement should follow each file's existing style of qualification.

The main risk is swapping the two meanings, so I check each site by value: -1 becomes FillParent and -2 becomes WrapContent. Fixed sizes like 24, 22 and 48 stay numeric. Negative values that are not sizes must be left alone. Examples are the negative EdgeInsets padding in ChannelMaskPicker and the -2 passed to GridMetrics.Repeat in MidiMappingPanel, which is a column spec and not a view dimension. Any other -1 or -2 in the remaining files needs the same judgment before it is replaced. The AutoSize values also have to be assignable to the Width and Height properties. If those properties are typed as double, the named values must convert cleanly without a cast at each site.

Behaviour should not change at all. A test should pin down that AutoSize.FillParent and AutoSize.WrapContent produce the same measured layout as -1 and -2 did. Measuring a view with each form and comparing the resulting frames would show that. A build-level check is also worth doing: scan for leftover literal -1 or -2 assigned to Width or Height.